The support-generation code that builds contour, grid, solid and bottom islands reaches its clipping operations and its island-splitting helper through names that do not match the rest of the project. The union/difference/intersection scope is qualified through `ClipType`, which elsewhere only holds fill rules. The helper that splits a polygon set into separate islands goes by more than one name. I want this file to use the same clipping and splitting API as the other support and infill code, so it resolves cleanly and is easy to read. The islands it produces must not change.

This file turns a layer's extents into `Island` objects of four kinds. Contour islands come from the final solid support, with holes grown and subtracted only when the grid produced any. Grid islands come from a chain of `PathBuilder` operations on `holesClaims` and `holes`. The chain buffers the base by `ClipperScale` and `ClipperScale * 2f`, keeps the band off `basediff` and `baseUnion`, then either flattens the band or, when there is no band, falls back to the base minus the eaten infill and skin. Solid islands come from the infill extent plus the travel area outside it. Bottom islands come from the skin extent. Every path ends in a call that splits a polygon set into islands and maps each piece to an `Island`.

The trouble is naming. Every `Execute` call passes its operation as `ClipType.SettingsScope.Union`, `.Difference` or `.Intersection`. The fill rule beside it is `PolyFillType.ClipType.NonZero`, so `ClipType` is a fill-rule type under `PolyFillType`. Reaching an operation-scope enum through it is wrong and probably does not resolve once the clipping namespace has a readable name. The other support and infill files are moving `SettingsScope` under `Clipping`. The splitting helper is `SplitIslands` here, while other files call the same idea `GroupPolygons` or `SplitIslands`. The shared helper is `SplitIntoPolygons`, so all five call sites in this file need to move to it.

I'll write `Clipping.SettingsScope.X` fully qualified at each call site instead of adding a `using Clipping;` at the top. This file already spells out `PolyFillType.ClipType.NonZero` and `PolygonGeometry.PolygonExtensions` in full, so full qualification matches its style. It also avoids a clash if `SettingsScope` or `ClipType` turns out to be visible from more than one imported namespace. An alias would work too, but it adds a name that appears nowhere else. I'm not touching the operations themselves. Each Union stays a Union, each Difference a Difference, each Intersection an Intersection, and the fill rule stays NonZero everywhere.

The risky part is semantic, not syntactic. `SplitIntoPolygons` has to group polygons the way `SplitIslands` did: each outer ring together with its own holes, one group per island. If it instead returned bare rings, a grid or contour island would lose its holes and `SetPolygons` and `AddPolygons` would get different input. I still need to read its implementation to confirm this. The empty case matters too. The contour hole subtraction is guarded so it never clips against an empty set, and the splitter should give an empty sequence for empty input, never a null. The bottom path already returns an empty list early in one case, and that stays.

Other files have to move in step. The `PathBuilder` methods and the splitting extension live elsewhere and are being renamed there. Other support generators and the infill code switch to the same `Clipping` and `PolyFillType` names. Any remaining caller of the old splitter name, or of a `SettingsScope` reached through `ClipType`, will stop compiling, which is useful. Sibling support-generation variants probably need the same sweep, and I'll search for them.

A test should run a fixed layer through each builder and pin the count, kind and outlines of the islands. It should also check that grid islands are created with visibility false, and that contour islands carry `IsVisible`. One case should have no band and one a surviving band, so both grid branches run. Another should have a grid that produces no holes, so the guarded subtraction is skipped. Results should match the current output exactly.